On IIS versions before 7, running the upgrade package switches every application pool on the server to run as LocalSystem, not only the pool used by the upgraded site. Other sites on the same machine have their pool identity changed without warning. The upgrade should change only the pool belonging to the upgraded site, plus the default for new pools, and leave every other pool as it was.

In ExcuteInstalledConfig, the pre-IIS 7 branch opens the metabase entry IIS://localhost/W3SVC/AppPools and sets AppPoolIdentityType to 0 (LocalSystem) on that container. It then loops over every child and sets the same value on each one, committing each as it goes. So every pool on the box gets LocalSystem, while the IIS 7+ path already limits itself to the pool recorded in applicationpoolName. That difference is the bug: the old branch ignores the pool name that was recorded. The doc comment even describes the behaviour, so it needs rewriting to match the new rule.

I'll keep the loop but only touch the child whose Name matches applicationpoolName, comparing with ToUpper on both sides, because IIS pool names are case-insensitive. I'll still set the container value, so new pools default to LocalSystem as before. The method already returns early when no pool name was recorded, so applicationpoolName is non-empty in this branch. If no child matches, only the container changes. A test on a pre-7 metabase with several pools should check that only the named pool changes, matching case-insensitively, and that all other pools keep their identity.